The equip motion-cancel setting decides whether an item counts as a "weapon" or a "tool" purely from its raw item type. That does not always match what the Guard Durability settings mean by weapon and tool. So the same item can fall under the weapon toggle in one feature and the tool toggle in the other, or under neither. Players then get surprising results when they configure the two features together. Weapon and tool cancellation should follow the same classification the Guard Durability settings use. Armor, shield and accessory kinds should behave as they do today.

Right now `KindSetting` takes only `m_shared.m_itemType` and maps it through a single switch. OneHanded, TwoHanded, TwoHandedLeft and Bow go to `EquipCancelWeapon`. Tool and Torch go to `EquipCancelTool`. Shield, Helmet, Shoulder, Utility, Trinket and the other armor slots each get their own entry. The Guard Durability feature already has its own notion of weapon versus tool in `PPRGuardDurabilityPatch.ClassifyBlocker`, which returns a `PPRBlockerClass`. That classifier takes the whole item rather than just the type, so it can probably look at more than the item type. The two features can therefore disagree about the same item, and the config text promises they name the same kinds.

Rather than copying that logic into this file, I'll call `ClassifyBlocker` first. A Weapon result returns `EquipCancelWeapon` and a Tool result returns `EquipCancelTool`. Anything else falls through to the existing type switch, which keeps the armor, shield and accessory cases. The weapon and tool type cases come out of that switch, so there is one source of truth. `KindSetting` now needs the whole `ItemData`, so `ShouldCancel` passes `item` directly. `ShouldCancel` already rejects a null item before this call. I should also check what `ClassifyBlocker` returns for a shield. If it ever returned Weapon or Tool for one, the shield toggle would be bypassed.

Tests should pin that an item classified as a tool by Guard Durability follows `EquipCancelTool` even when its raw type suggests otherwise, and the same for weapons. They should also confirm that helmets, capes, utility items and trinkets still resolve to their own settings. An item that neither the classifier nor the switch recognises should still yield null, so no cancel happens.